Retrying from the pause screen while fever is active leaves the next run in a broken fever state. The intensive-line overlay and the character fever particles stay visible, and the speed readout shows the old value instead of the starting 10m/s. Separately, when the ad manager is torn down, its AdMob banners and interstitial are never released. A retry should give a clean normal run, and destroying the ad manager should release every ad it holds. Both matter because they leak state and resources across sessions.

In the game controller's start/reset path, the combo and fever labels are hidden, but the intensive line and the fever particle systems (CharcterFeverEffect, FeverEffect) are left as they are. So a retry that comes mid-fever keeps them showing. The speed text is also written from m_Player.nDispSpeed before _resetPlayer() runs, so it shows the stale fever speed. The fix is to hide the intensive line, stop both effects, and move _resetPlayer() ahead of the text assignments. I'd rather reset things at the start of a run than try to unwind fever on the pause-retry path alone, because the start path covers every way into a new run.

On the ad side, MNZADManager defines its cleanup as Destroy(), which Unity never calls. It needs to be OnDestroy so teardown releases the banners and the interstitial. While I'm there, the interstitial reload only destroyed the previous object when m_bAdMobIntersticialClosed was set, so an unclosed one would be orphaned. Checking m_InterstitialAdMob != null covers that case. The webview show() and MNZUIParticles fade reset are similar leftovers that get the same treatment. So does the icon fade, which currently uses nextIconNo's start time rather than icon i's own.

For tests, I'll pull the fever loop in the fever test into a local ToFever() and reuse it. After reaching fever a second time, I pause, retry and wait. Then I assert that the intensive line is hidden, the character fever effect isn't playing, and TextGameSpeed reads "10m/s". In the ad test, "interstitial" now appears in the release messages, so the no-interstitial check has to look for "interstitial shown" specifically. After destroying MNZADManager.Instance and advancing a frame, I assert that the output ends with the top banner, bottom banner and interstitial released lines, in that order.